The tap-changer and phase combo code in the Combos module still refers to enum member names that the shared enums no longer use. The winding side is compared against PT_WINDING_SIDE.S1 and S2, and the three-phase check uses PT_PHASES._3x1ph_. The related Combos files are being moved to the current names, and this file has to follow so the module builds again. The OLTC and DETC entries must still appear for the same winding sides, and the 3PHASE entry for the same phase configuration, so users see the same lists as before.

Today the tap-changer combo builder switches on PTHeader.OLTCside and PTHeader.DETCside. Each branch adds the OLTC or DETC message and records PT_TAPTYPE.OLTC_ (or the DETC counterpart) in htTapChAutoTap at the next SelectedIndx. The side cases are written as PT_WINDING_SIDE.S1 and S2. Further down, the 3PHASE entry, Combos(92), is added only when PTConfiguration.PTPhase equals PT_PHASES._3x1ph_. The sibling Combos files already compare winding sides against HV_ and phases and types against the renamed members, so these old names are probably the leftovers that stop the module from compiling.

The fix is a straight rename that keeps the logic as it is. S1 becomes HV_, S2 becomes LV_, and _3x1ph_ becomes THREE_. I am mapping by meaning, not by position in the enum. The nearby comments call the first case the W1 tap changer and the second the W2 one, which points to S1 being the HV side and S2 the LV side. I still want to check the enum definition, though. If I swap the two, the code still compiles, but OLTC and DETC entries would quietly show up for the wrong side. I am not restructuring any branches. In one block DETC matches both HV_ and LV_, and in the other it matches only HV_. Both keep their current shape, so the index-to-tap-type mapping in htTapChAutoTap stays where callers expect it. The comment above the 3PHASE check still mentions _3x1ph_, so I will update it to name the new member.

After the rename I will search the project for any remaining S1, S2 or _3x1ph_ references. A test should build the combos for a transformer with an OLTC on the HV side, then on the LV side, and with a DETC on each side. It should check the item count and that htTapChAutoTap maps each index to the right tap type. It should also confirm that the 3PHASE entry appears only for the three-phase configuration.